The EditTests write to the demo database and never undo their changes. Property configuration and filter dependency rows stay edited. The Customer test that adds a field leaves a real column behind on the customers table. Later tests, and later runs of the same tests, then start from a changed demo. I want each test in this class to leave the database as it found it.

EditTests calls edit operations such as Edit.AddNewFields against the real demo configuration database. Those operations write rows into Sys_ObjectsPropertyConfig and Sys_FilterDependencies. AddNewFields also alters the schema: NewFieldsBecomeColumnsWithTheirProperties adds a column with a random "f"-prefixed name to the customers table and never drops it. Each run therefore piles up columns and config rows, and other tests can see that leftover state. The shared RestoresTables base class snapshots the named tables in its constructor and rewrites them in Dispose. xUnit builds a new instance per test, so that covers the row data. I make EditTests inherit it and pass those two table names, which is how the other test classes use it.

Restoring rows does not undo an ALTER TABLE, so the added column needs its own cleanup. I wrap the test body in Try/Finally and drop the column with "drop column if exists", so cleanup still runs when an assertion fails partway. The Assert.Throws call with 999 is meant to fail, and if it added a field anyway, that column would stay behind. That probably still needs a look.